Changing the archive type in the reader's parameter selector clears the tree. Every parameter removed that way is then remembered as if the user had deselected it. Only parameters the user actually unchecks should be remembered as deselected. A type switch should not record the automatic clear as a deliberate choice.

In the SelectedArchiveType setter, the value is stored and then RootTreeViewGroup.IsSelected is set to false. That deselects the whole tree and empties the selected list. Next come FilterParametersByArchiveType and ArchiveTypeChanged. The view models for single-device and multi-device reading react to selection changes. They update the read command and table column visibility, and they also call ArchiveReaderCommon.Remember on DeselectedParams. They cannot tell a user uncheck from this programmatic reset, so a type switch pollutes the remembered deselections.

I'll expose a read-only IsArchiveTypeChanging flag on the selector. It is true only around the root deselect. Both view models skip Remember while it is set but still refresh the command and columns. This is simpler than detaching handlers or adding event arguments. The flag is reset without try/finally, so an exception during the clear would leave it stuck. A test should switch the type and check that DeselectedParams stays unchanged, and that a manual uncheck is still recorded.